The private fields in the DeviceEditor event-args class have names that say nothing true about what they hold. `activeUri` holds the resource dictionary, `firstNames` holds the resource name, `sessionToken` is the handled flag, `outputAvailable` is the font, and `categoryAvailable` is the replacement name. The XML doc comments and the inline comments already describe these correctly, but the field and constructor-parameter names contradict them. Anyone reading or changing the class gets misled. I want the names to match their meaning so the class reads consistently. No behavior should change.

DeviceEditor derives from EventArgs and carries five private fields. The constructor takes a GroupOptions and a StubToken and stores both. It also copies the StubToken into a second field, so the replacement name starts equal to the original, and it sets a bool from `LineTableEditorAttribute.AllocateDockingPane(30864) != 0`. Two setters do more than store a value. The ImageLayout setter stores the value and recomputes the bool from code 30856, with a comment saying that assigning a font marks the event handled. The replacement-name setter throws ArgumentNullException for a null value, stores it, and recomputes the bool from code 30860. The ShowToolbox property is a plain getter and setter over the same bool. The comments use the words resource dictionary, resource name, handled, font and replacement name, but the fields are called activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. That mismatch is the whole problem.

I will rename the fields to match the comments: resources, name, handled, font, replacementName. The constructor parameters also get resources and name, and their `<param>` tags change with them, so the doc stays valid and keeps saying "The resource dictionary" and "The resource name". The constructor keeps assigning through `this.`, so a parameter with the same name as a field is not ambiguous. I am leaving ShowToolbox and the other public and internal property names alone. Renaming those would touch callers in other files, and this should be a change to one file only. I am also keeping the AllocateDockingPane calls and their numeric arguments, the ToolboxStream.ListImage(39960) message argument and the null check exactly as they are. Those are behavior, and this is a naming cleanup. I will not try to interpret those opaque calls.

The edge cases are all about not changing behavior. In the constructor, the replacement name must still be seeded from the original name before the handled flag is computed. Both setters must still recompute the handled flag after storing their value, each with its own code, and the null check must still run before the replacement name is assigned. Every field is private, so nothing outside the class can depend on the old names. A reflection or serialization user is the only exception, and that is probably not a concern for an event-args type, though it is worth a quick search.

No new test is strictly needed, but existing tests should still pass. A useful check would pin down three things. After construction, the replacement name equals the original name. Setting a null replacement name throws ArgumentNullException. Setting the font or the replacement name changes what ShowToolbox reports in the same way it did before the rename.